Opening a programme goes wrong in a few cases. Once every day of a programme has passed, the view tries to open on a day after the last one instead of showing the final day. A session whose coach has a one-word name makes the day's content fail to build, because the name shortening expects a second word. Content loading also runs off the UI thread, so its property notifications arrive from a background thread and two loads can run at once. The view should open reliably in all of these cases.

In the constructor, `indexDuJour` starts at -1, so the branch always runs. It sets `joursEcoules` to the days since `dateStart` plus one, and the index to that minus one. Nothing caps that index. After the programme ends it points past the last day. I will bound it with `nbMaxJours - 1` so a finished programme opens on its last day, and I will update the comment to match. I am only adding an upper bound here.

The coach label guard only checks that the name is not empty. It then splits on a space and writes to `coachSplit[1]`, which goes out of range for a one-word name. Changing the guard to require a space keeps a one-word name as it is and still shortens "First Last" to "First L.". The comment needs to say this.

`LoadContent` wraps `_LoadContent` in `Task.Run`, so the bindings receive notifications from a pool thread. The constructor calls it without awaiting and then assigns commands, so another load can start while the first one is still running. Running it through `Device.InvokeOnMainThreadAsync` puts the work on the main thread. That keeps loads from overlapping and raises notifications where the UI expects them. It is simpler than adding locking around a background load. Another view model in this change also stops wrapping its sort calls in `Task.Run`, which probably keeps behaviour consistent across the app.

Tests should check two things. A programme opened after its end date should show its last day. A session whose coach has a single-word name should display that name unchanged, while a two-word name should still be shortened to an initial.